Footballer position IDs are checked against several unrelated enums and constant sets across the UI code. In this login avatar setup, that set is `Consts.PositionId`. The various definitions are easy to mix up. Nothing guarantees they agree on the numeric values for FW, MF, DF and GK. Every switch on a position ID should compare against one shared, authoritative definition of the four positions.

Right now the login avatar code switches on `playerData.commonData.position_id` against `Consts.PositionId.DF`, `MF`, `FW` and `GK`. DF, MF and FW take their uniform pieces from `field_uniform_items`, and GK takes them from `keeper_uniform_items`. The other screens each use their own enum for the same idea: `Position`, `ePlayerCategory`, `FootballerPosition`, `E_POSITION`, `M_FOOTBALLER.POSITION_ID` and `A.j`. I want them all to use the single top-level `PositionId` enum, where FW=1, MF=2, DF=3 and GK=4. Its comment says these numbers match Player.Category and the FW–GK range of EntireTraining.ResultPattern.

`position_id` here is typed as `A.u`, so I cast each case label as `(A.u)PositionId.X`. This is the same pattern the award screens use. I need to confirm that `Consts.PositionId` holds the same numbers, or the branches will quietly swap. Once the enum sits in the global namespace, the `Resources`, `PlayerLoader` and `TEX_ID` using directives are probably dead here. I still need to check that nothing else in the file relies on them. A test should pin down that position 4 gets the keeper uniform, and that positions 1–3 get the field uniform with `uniformNumber` set to 10.